The HUD script starts its menu state at HUDScript_DR.MENU_INTRO, and other code probably switches on similar menu state numbers, but the "MENU STATE NUMBERS" section of the class defines none of them. The HUD script therefore does not build, and nothing in the game can create the HUD, including the new code-built scene. The menu state numbers need to exist again as public values on the HUD class. They must agree with the menu enumeration so that every menu keeps its identity.

The field currentMenu is initialised from HUDScript_DR.MENU_INTRO, and the comment block meant to hold the menu state numbers is empty. The class cannot compile. The scene builder adds a HUDScript_DR component to the "HUD" object and fills in its prefabs and menu sets, so nothing can run until this is fixed. I will define one public integer per menu state. Each one is cast from menuEnum rather than written as a literal number, so the values cannot drift from the enumeration the menus already use. I make them const because currentMenu uses one in a field initialiser, and they probably also appear as case labels in switch statements elsewhere. Case labels need compile-time constants, so static readonly fields would not work there.

Several names do not match their enum members one to one. MENU_LEVEL_SELECT maps to LEVELSELECT_STORY_A, MENU_IAP_POPUP to RAM_DOUBLER_POPUP, MENU_RESET_GAME to DELETE_DATA, and MENU_DESTROY_ROW_STACK to DESTROY_ROW. I still need to check where menuEnum is declared and confirm that each of these is the right target. I also need to search the project for every MENU_ reference, so that none is left undefined. A test should check that each constant equals its enum cast, that all of them are distinct, and that a freshly built HUD reports the intro menu as its current menu.